DeployEng and CommEng need to exchange locator script messages, meaning a subscription request and an "available" notification. Today the DeployEng messages module registers nothing, so these message types and their factory cannot be resolved from the container. They must be resolvable so the two services can communicate.

At the moment DeployEngMessagesModule.Load is empty, and its doc comment says outright that it adds no services. The message classes for locator scripts (the subscribe message and the available message) and the DeployEngMessagesFactory exist, or are being added, but nothing wires them up. Anything that asks the container for the factory or for ISubscribeToLocatorScriptsMessage will fail to resolve. I'll register each message type both against its interface and as itself, so a factory that resolves by concrete type works, and so does code that depends on the interface. I'll leave the messages at the default per-dependency lifetime, because every message has to be a fresh instance. The factory holds no per-message state, so it can be InstancePerLifetimeScope. I'll expose it through AsImplementedInterfaces instead of naming a single interface.

The summary comment also needs updating to describe what the module now registers. A test should build a container from this module and check three things: both message interfaces resolve, they resolve to new instances on each request, and the factory resolves to one instance within a scope. The related CommEng changes, such as the new fields on IContentAvailableMessage, probably need a look to make sure their registrations stay consistent.